The symbol rendering code misspells its success flag as "isSucess" in several places. There are also small sloppinesses elsewhere, such as a parameter named "with" where "width" is meant. These make the code harder to read and search. Fix the spelling, with no change in behaviour.

In this OnInitData, each child node of the parsed Source is passed to SymbolFactory.CreateSymbol at Level + 1. The success comes back through an out bool, and the control is added to panel.Children only when that flag is true. The flag is spelled isSucess. The same spelling appears in the other symbol classes that build base/power or numerator/denominator pairs. This is purely a naming problem: the logic is correct. Renaming the local to isSuccess everywhere keeps the names consistent across those files and makes searching reliable.

Because it is a local variable passed as an out argument, renaming it affects only its declaration, the reset inside the loop, the CreateSymbol call and the if check. Nothing outside the method is affected. While I'm doing this, I'll also rename HorizontalEnlarge's "with" parameter to "width". I'll also drop a redundant ToString() on XElement.Value, which is already a string. No test needs to change. A build and a quick render check confirming children still appear would cover it.